Price requests in the hotel coordinator misbehave when several supplier workers finish around the same time or fail. Workers merge their rooms into a shared response while ThreadSearch may already be reading it, and the wait handles can be disposed while a late worker still has to set its own. When every supplier's merge throws, a PRICE call should still answer promptly with an error that carries the request's TraceId, not sit out the wait timeout. I also want tests that pin this down, plus one showing that CheckRates at a supplier without rate checking answers an empty string.

Today ThreadSearch queues one worker per supplier and blocks in WaitHandle.WaitAll, for 25 seconds without AllSupplier and 30 with it. On timeout it carries on with whatever has been merged so far. Each worker deserializes its supplier's result, sets Currency from SearchRequest.GeneralInfo.RequestedCurrency and folds the rooms into the shared room list. Nothing orders that merge against ThreadSearch's own pass over roomRS_AllSupplier for PRICE, or against its pass over response for SEARCH. So a worker that finishes after the timeout can change the collections while they are being read. The handles also have an unclear lifetime once the wait has given up on a worker that is still running.

My plan is to serialize access instead of changing the threading model. Workers merge under lock (roomTypeAll), and ThreadSearch takes the same lock around the PRICE minimum-price pass. The SEARCH pass takes lock (response), which the suppliers probably already use when they add hotels. A late worker then waits until the read is done instead of racing it. For the handles, I dispose them only when WaitAll returns true. After a timeout some worker may still set its handle, and disposing it first would make that call throw. Leaving those handles to the finalizer costs little. Waiting longer or cancelling the workers would change how fast callers get answers, and that is not what I am after.

The failing-merge case matters because if a worker's merge throws before it signals, WaitAll never completes early and the caller pays the full 25 seconds. I still need to check that each worker sets its handle on every path, probably from a finally, so that a throwing merge signals at once. The test forces the failure by nulling GeneralInfo on a real PRICE request. It expects an answer in under 20 seconds, which is clearly below the 25-second wait, and a response whose TraceId element matches the request. The empty-result branch should already build that error response.

On the test side, setting up a searched PRICE request takes several steps: run a SEARCH for DXB with HBS and DOW, reuse its TraceId, and point HotelRef at "1001|HB-5501". I will pull those steps into a helper shared by the existing merge test and the new one. The CheckRates helper currently hard-codes source 8 and returns a deserialized CheckRatesRS. I will split it so one overload takes a sourceId and returns the raw string, while the old signature keeps working for existing tests.

The new CheckRates test calls source 1, Miki, which has no CheckRates case, and asserts that exactly "" comes back. That pins down the fall-through behaviour: no supplier call is made and the caller does not get null or an exception. Together with the timing test, it covers the two edges I care about: a supplier that cannot answer, and a supplier whose answer cannot be merged.